In FeatureCenter's Quick Choice Property Editor demo, the New button on each quick-choice combo does not work the way it should. Each combo's New should open its own popup. When the popup's OK is pressed, only the newly created item should be saved. Right now a choice the user has picked in another combo on the container, but has not saved, can get saved along with the new item. That is wrong because pressing OK in a popup should never commit unrelated unsaved edits on the page behind it.

The page has several quick-choice combos, and each one renders a New that posts a PopupWindowManager callback carrying a popup action key. Each New has to post a distinct key so that the right popup opens, and there are four combos on this demo view. When the popup's OK runs, it saves the object space it belongs to. I suspect the popup for a new item currently shares, or commits, the container's object space. Any pending change on the container, such as a new selection in DemoIncrementalFilteringMode, then lands in FeatureCenter.Data.xml as well. The fix is probably for the popup to work in its own nested or separate object space, so that its commit only touches the new item. I still need to check how the popup's view and its save path are set up in the other files.

The edge case that matters is a container edit posted in the same request that opens the popup. The container's posted values get applied before the popup is created, so they are sitting unsaved when OK runs. Keeping the popup isolated has to hold even then.

The test logs on and clicks New, then extracts the escaped popup keys from the page and checks that four distinct keys exist. It reads the second option value of DemoIncrementalFilteringMode's select and posts that choice together with the callback for the second key. It then loads the popup window and enters a name in Name before pressing OK. Finally it asserts two things: the name appears in the data file, and the unsaved choice does not.